The file and class descriptions in the kernel and proxy sources are plain `//` comments above the `using` lines or above the class. Because of that, IntelliSense and generated API docs show nothing for these types. These descriptions should appear as XML documentation on each class, starting with `ElemSLDimElastic`.

Right now `ElemSLDimElastic` in the kernel has a file-level `//` comment at the very top describing the kernel's elastic and plastic EC3 utilization. It also has a second `//` comment above the class about `checkBeam`, buckling lengths, `zg`/`eps` defaulting at 0, and `n_samples`. The compiler ignores both for documentation, so tooltips and any generated docs stay empty. A `///` comment can't sit above `using` directives because it has to attach to a member. So I fold the file description and the class description into one `<summary>` on the class. I keep the wording unchanged and the file header as the first line.

The same pattern applies across the other kernel and proxy files, such as `CroSecStateImp`, `MatSymCSR` and `Deform`. For the proxy files, the summary goes on the public class inside the namespace, after the `using` lines. There is no behaviour to test. The check that matters is that the build still compiles and that no warnings appear about misplaced XML comments.